Clicking the inventory button for making a begging sign without enough scrap, or for reading a library book that was already read, can throw a null reference when this button has no description text assigned. Those clicks should fail quietly instead of erroring.

Right now the failure branches of two click paths write straight into descriptionText.text. One is the begging-sign craft, taken when trash is below InventoryManager.SIGN_SCRAP_REQUIREMENT. The other is the library book path, taken when the book was already read. Some InventoryButton instances probably have no descriptionText wired up. On those, the message write throws a NullReferenceException and breaks the click handler. The success paths never touch descriptionText, so they are fine: they remove scrap and add a sign, or create the book effect and show the popup.

The smallest fix is to make each of those else branches run only when descriptionText is set, using Unity's implicit bool check. That check also catches a destroyed component. I considered a null-conditional, but it skips Unity's overloaded null and can't be used as an assignment target anyway. When the text is missing, the click just does nothing, which is acceptable. Other spots in the class that use descriptionText still need a look. A test should click each failure case with descriptionText unassigned and expect no exception, then click with it assigned and expect the existing message.